The block colour clear-count objective should judge completion, and fill the level editor's required-count textbox, from the objective's own stored required clear count. It should not go through another accessor that may report a different value. Otherwise the editor shows, and the game checks, a number that may not match the saved setting.

Right now `GetIsFulfilledForBoard` compares `GetBlocksClearedForBoard(Board)` against `RequiredClearCount`, and `PopulateControlSetFromState` writes `RequiredClearCount.ToString()` into `Textbox1`. The class also has a lowercase `requiredClearCount`, probably the field that holds the configured value. Reading through the capitalised member is probably the problem. I still need to check what that member does. If it is a property whose getter transforms, defaults or otherwise differs from the field, both the fulfilment check and the editor display drift from what was configured. If it no longer resolves here at all, the class does not build.

The fix is to read `requiredClearCount` directly at both sites, so the check and the editor agree with the stored state. I keep the `>=` comparison, so reaching the count exactly still fulfils the objective. I should look for other reads of `RequiredClearCount`, for example in `ObjectiveDescription` or in saving, and decide whether they need the same change. A test should set a count, check that fulfilment flips exactly at that number of cleared blocks, and check that the textbox shows the same number.